Building a BEReminderTaskMemberCondition (and the other reminder condition classes) and then filling in a collection or range filter fails with a null reference. That happens because those properties start out null. Callers should be able to add collection values or set range bounds on a fresh condition right away, without creating the containers first.

Today BEReminderTaskMemberCondition declares NoticeTimeRange, StatusCollection, SystemUserIdCollection and TaskIdCollection as plain auto-properties with no initializer. So a newly constructed condition has null in each of them. A caller who writes something like condition.TaskIdCollection.Add(...) or sets a bound on NoticeTimeRange throws unless it first assigns a new list or range object. Code that builds the query probably has to null-check each one as well. The sibling condition classes BEReminderActivityCondition and the task condition have the same shape, so I am fixing all three the same way.

I am giving each collection and range property an inline initializer that creates an empty List<T> or a new BERangeCondition<DateTime>. I prefer this to adding a constructor or lazy getters because it keeps the setters unchanged, so callers that assign their own list still work. The nested MemberCondition on the task condition stays uninitialized, and I leave that alone. A test should construct each condition and check that the collections are empty and not null. It should also check that adding to a collection or setting a range bound works without assigning anything first.